The default board center comes out slightly off vertically. It should sit midway between the top and bottom frame edges, but the top and bottom frame sizes are ignored. Pieces placed relative to that center therefore end up a few pixels too high.

DEFAULT_BOARD_CENTER is a static field whose initializer reads GAME_WIDTH, GAME_HEIGHT, FRAME_TOP and FRAME_BOTTOM. C# runs static field initializers in the order they appear in the class. GAME_WIDTH and GAME_HEIGHT come first, but FRAME_TOP and FRAME_BOTTOM are declared after the center. When the center is computed, both frame fields are still 0. The Y value becomes (0 + 600 - 0) / 2 = 300 instead of (32 + 600 - 22) / 2 = 305. X is correct.

I could move the calculation into a static constructor or turn the frame values into const. But they are public static non-readonly ints, and other code may rely on that form, which still needs a look. The smallest fix is to declare DEFAULT_BOARD_CENTER after the frame constants. Other initializers that use these fields should be checked for the same ordering trap. The center is computed only once, so if something reassigns FRAME_TOP or FRAME_BOTTOM later it will not follow. A test should assert that DEFAULT_BOARD_CENTER.Y equals (FRAME_TOP + GAME_HEIGHT - FRAME_BOTTOM) / 2 and that X equals GAME_WIDTH / 2.